When a device in the tree is double-clicked, its control window opens while the mouse button is still down. After that window closes, the tree treats the next single click as another double-click on the device still selected, and the window reopens unexpectedly. A double-click should open the window exactly once, for the device actually under the mouse, and the next click afterwards should behave as a normal single click.

Right now the double-click path in the mouse-down handler finds the node under the mouse with GetNodeAt. It ignores that node for the device, though, and takes SelectedItem as a ProxyDevice. It sets m_cancelExpandCollapse and immediately calls BeginInvoke on ShowControlControl. Because that invoke runs while the button is still pressed, the modal window takes the button release away from the tree. The tree's click tracking is probably left in a state where the next single click pairs with the earlier one, so it counts as a second double-click on whatever node is still selected. Using the selection instead of the node also relies on the first click having selected it, which is fragile.

I'll record node.Tag as the double-clicked device and set m_cancelExpandCollapse to whether that device is non-null. The window is opened from OnMouseUp, then the field is cleared, so the tree sees the whole press and release before anything modal appears. I'll do that check at the top of OnMouseUp, before the right-button context-menu handling, and keep the BeginInvoke deferral. Nodes whose Tag is not a device leave the field null and nothing opens. A test should double-click a device, close the window, single-click, and confirm the window does not reopen.